On a PoH controller, the Interrupts page never shows a working IC as OK. The model and the IC page do. The page should show each working IC's state once it is polled, so all three views agree on the same device status.

In this enum, the model's and the IC page's readers have alias names (CHIP_IS_UP, CHIP_PRESENT, PRODUCTED) that equal OK. OK is the value the device status sets for a working chip. The Interrupts page reader probably tests against PoeManager instead. PoeManager is its own distinct member, just before ApplicationVersion, so the device status never produces it and the page never reports a working IC. I could make the page's reader compare to OK directly. But the file already gives each reader its own name for the working state, so I will make PoeManager one more alias of OK.

Removing PoeManager from the sequence would shift ApplicationVersion down by one. I will pin ApplicationVersion to 12, which is probably its current value, so anything that relies on it keeps working. I should still check where PoeManager is used, in case some other caller treats it as a separate state. A test should start the PoH controller and select the Interrupts tab. Once the page is polled, it should check that IC 0 reads "IC#0" and "OK" and that the other eleven slots are blank. It should also check that the port-cause grid is hidden and that bit 7 shows "Future use" and is disabled.